The Slide data helpers crash when nothing matches. Asking for the max or min of a field under a filter that finds no slides throws instead of returning a number. Reading a single field from a query with no rows throws too. These cases should return 0 or an empty string.

GetMax and GetMin run a max or min query on [Slide] with the caller's where clause. They call ToString on whatever DbHelperSQL.GetSingle returns and then int.Parse the result. When no row matches, SQL returns NULL for the aggregate. GetSingle probably maps that to a null reference, which is worth checking in the helper. If so, ToString throws a NullReferenceException before parsing even starts. I'll coalesce the GetSingle result to 0 before ToString, so the empty case parses as "0". That keeps the int return type, and callers don't need a new nullable result or an extra count query.

The field-reading method has the same problem. It indexes Rows[0] straight off DbHelperSQL.Query, so an empty result throws. I'll keep the DataTable in a local, check that Rows.Count is above zero, and return "" when it isn't. Tests should cover a where clause that matches nothing: GetMax and GetMin should return 0 and the field reader should return "". Normal matches should still return the real values.